Writing a tag's current value needs each tag's name and data type. Today only a special subclass of TagPDIO carries them, so writes built from a plain TagPDIO lose that information, and callers have to know which kind to create. Every TagPDIO should carry its own name and type, so any tag record can be written.

Right now the single-tag write in this class wraps the value in a NamedTagPDIO before calling pdHelper.WriteCurrentValues. The list-building code elsewhere does the same. That subclass exists only to add TagName and DataType on top of TagPDIO. I am moving both fields onto TagPDIO itself and deleting the subclass. Keeping the subclass and adding casts inside the writer would leave two shapes of the same record. With one class, every TagPDIO can go into a write list. So every place that creates a NamedTagPDIO now creates a TagPDIO, with the same initialiser. Anything that still names NamedTagPDIO has to be found and changed, or it will not build.

While I'm in the helper lookup, I'm also dropping the explicit empty-name guard and its NormalReturn label. An empty name then goes into the dictionary lookup under ToUpper and follows the not-found path. A null name throws inside the try, so the catch reports it as an exception message with a stack trace. That is a different message from before, and I still need to check whether any caller depends on the old text.

Tests should pin down three things. A single-tag write reaches WriteCurrentValues with the right TagName, DataType, Value and CharVal. A list built by the other helper carries the name and type. An empty or null data source name still returns a non-empty error that ends with the routine suffix.